The roster-data individual update form carries state that belongs to the application workflow: the application date and serial passed from the application list, a "was processed" flag, viewer-list columns and screen-state enums. The application list needs its own registration screen with these inputs, so each form holds only what it uses.

Today frm名簿データ個別更新 declares Friend fields 表示対象申請日 and 表示対象申請連番 (kept as strings, commented as data handed over from the application list) and a 処理実行 flag. Its other partial file holds a col enum for a viewer grid, 処理状態enum and 画面状態enum. None of that describes updating one roster record. The main menu just opens this form with New. I still need to check whether anything in this form reads these members before I strip them. Keeping them here and adding a mode flag would only deepen the mix-up.

So I am moving them to a dedicated frm申出登録 form. It exposes the date, serial and 処理実行 as properties with defaults: empty strings, and False for the flag. It also takes a 処理モード (新規, 複写, 更新, 参照, 削除) that defaults to 新規. The col and 画面状態enum enums move with them. I drop 処理状態enum instead, since the mode enum replaces it. Any caller that sets these members on the roster form has to point at the new form, and a compile should surface that. The WithEvents control declarations stay as they are. A test could pin the new form's defaults.